The game-flow test for running out of lives only exercises Hard. On Hard there are no continues, so losing every life goes straight to game over. Nothing checks what happens on Normal, where continues exist and losing every life should spend one and keep the run going. Nothing checks that finishing a bonus level returns the player to the menu with the completing difficulty recorded in the save either. Both paths matter to players and can regress silently, so both should be pinned down by tests.

Today the life-loss test starts on Hard, asserts zero continues, and then runs an inline loop. Each pass drops the player into the first pit with game.Warp(game.FirstPitX(), 150) and steps until the level changes or LoadScreenHandler.gameOver is set. After the loop it checks that the game over screen stays up until a press and then gives way to the menu. The Normal path never runs. I want the same test to start on Normal, assert starting health of 3 and 5 continues, and then lose four lives. After that, game over must not be showing, the level count must still be 1, lives must be back to 3, and continues must have dropped to 4. Then it can move on to Hard, where starting health is 1, and finish with the existing game-over assertions.

I could copy the pit loop into both halves, but pulling it into a small LoseLives(count) helper keeps the two scenarios readable. Counting lives lost, not iterating from 3 down to 0, says the intent more plainly. The helper keeps the same stop condition, level changed or game over, so it still works on the last drop, where the level may not reload. The Normal half relies on the run staying on level 1 after a continue. That assertion also guards against a continue wrongly advancing or resetting progress.

For bonus levels, the existing test already plays through to map50. I'll extend it to set game.Level.levelComplete. Then I step until levelCount reaches 99, which is probably the menu sentinel. At that point I assert that SaveHandler.saveData.bonusLevelCompletedOn[0] records Difficulty.Easy and that menuHandler is enabled. This fixes two behaviours: a bonus level ends on the menu rather than moving on to the next map, and the save remembers the difficulty it was beaten on.